Tapping an image in a book page that the book does not actually contain breaks the reader instead of being ignored. It should quietly show nothing: no dialog appears, and the reader stays open and usable. Readers shouldn't lose their place over a dangling image reference.

HandleShowImage builds a galnevo:/// URL from the book id, version and image name. It passes that URL to the web view client's ShouldInterceptRequest and takes .Data straight from the result, inside a using. When the client serves nothing for that name, it probably returns null, as a web view client does to decline a request. Reading .Data then throws, and the reader goes down. The handler already reads the image the same way the page gets it, and I want to keep that. So the fix is to ask the client first and return early on a null response, before the dialog layout is even inflated. That way no half-built dialog appears.

I am not adding a separate existence check against the book's files. That would duplicate the client's lookup and could disagree with what the page is actually served. A null Data on a non-null response is another possible case that may still need a look.

The test should send bookImageClicked for a sibling name such as missing.png. It should then assert that no dialog is showing and that the current activity is still ReaderActivity. After that, tapping the real image should still open the dialog with the right bytes.